The admin dogs list crashes while rendering when a dog has a status that has no badge colour assigned, such as Banned. Every dog should still appear, with an unmapped status shown as a plain badge, and a render-level test should keep this from breaking again.

Right now the dogs grid in DogsPage builds a status-to-ThemeColor dictionary and indexes it directly with item.Status. Its own comment warns that a missing key throws, and MemberProfilePage does the same with DogStatusColors[dog.Status]. So a Banned dog, or any status nobody remembered to map, throws during rendering and takes down the whole list or the profile's dogs tab. The fix is a lookup that cannot fail: GetValueOrDefault with ThemeColor.Secondary as the fallback, in both places, with the comments rewritten to describe that fallback. I could add the missing entries instead, but that only fixes today's statuses and the next new enum value would break it again.

In the admin dogs test I add a dog with DogStatus.Banned, then render DogsPage through bUnit as an authorized tenant admin. The test waits for "Outcast" to show up in the markup. That proves the grid renders the row and doesn't throw. Because the test needs bUnit, it also needs the Bunit using.